Two alliance tests, the territory one and the quit/members one, each repeat the same three steps to join an alliance from the guide. They open the alliance guide through its join button, wait for "[SHK]Silver Hawks" in the recommended list, then tap the first list item's join button. If the recommended-list path or the expected alliance name changes, every copy has to be edited by hand. The join flow should live in one place next to the existing guide helpers, and the tests should keep behaving exactly as they do now.

Right now each of those tests calls OpenAlliance(s, "btnJoin") itself. It then waits up to 30 for "[SHK]Silver Hawks" under Pages and types a tap on the long AllianceRecommendView(Clone)/allianceListView/listView/AllianceListItem(Clone)/btnJoin path. That is the same job CreateAlliance already does for the create flow. I'll pull those three steps into a static helper beside OpenAlliance and CreateAlliance. It takes the GameSession, and I'll comment it as joining the first alliance of the guide's recommended list. Both call sites then shrink to one call.

The helper must stop right after the join tap. What comes next differs per test: one waits for "alliance.func_menu.territory" and taps menu item [4], the other waits for "alliance.func_menu.quite" and taps item [5]. Those waits stay in the tests. I won't add parameters for the alliance name or list index yet, since both callers use the same values. Other tests in the file may hold the same sequence inline, so I'll search for "AllianceRecommendView" and convert any more matches. Nothing else in the project should depend on this, since it's a private static in the test class. The check is simply that both tests still reach their menus, with the same waits, timeouts and tap paths as before.